After buying a store item from the in-game HUD, the toast confirming the purchase shows the wrong number in its item part. The text comes from locale 70192. It shows the store entry's reward value instead of how many of the item the entry gives. Players may then think they got a different amount than they did. The toast should show the store entry's count. The cost part should keep using the entry's unit cost, as it does now.

In the purchase response handlers of InGameHudPanel, each success callback casts the message to quarotor.ResBuyStoreItem. It then builds a toast by formatting the locale 70192 string with storeinfo.rewardValue. Next it formats locale 70132 with storeinfo.costValue and passes the two strings joined to ShowToastMessagePanel. The comment in the first handler says the toast is meant to use the store entry's count and unit cost. It is not meant to use the configured purchase count or the total charged. So the name part is passing the wrong field, rewardValue, and the intended one is storeinfo.count.

The same block of code appears in three handlers. All three need the same fix to storeinfo.count, or the toasts will disagree depending on which purchase path ran. I am not changing the cost argument. costValue already matches the stated intent of showing unit cost, not total charged. I am also not switching to a configured purchase count or to the response data, because the comment rules those out. I should check that count is filled in on the store info type for every entry type these handlers use. Its numeric type also needs to work with the placeholder in locale 70192.

A test, or a manual check, should buy an item whose store entry has a count that differs from its rewardValue. It should confirm the toast shows the count and the unit costValue, and do this for each of the three purchase paths.